The test for the 检查 (exam) tab checks only that an exam saved with F3 keeps its order number and comes back when the visit is reloaded. Nothing checks that the 文字报告 menu item on that reloaded order opens the text report. A reloaded order could lose whatever the report lookup depends on, and the test would still pass. The test should go one step further: after the reload, 文字报告 on the order's row should open the report form showing that exam's findings. It must also clean up any report data it creates.

Today SavedExamStaysInItsTabAndComesBackWithTheVisit enters 胸部正位片 and saves it with F3. It reads the generated Yjdjh0 from the grid, reloads the visit through the private ReadByCardNo on the CtrlInpatient workspace, and asserts that the same Yjdjh0 and a Zje000 of 60 are back in row 0. The finally block deletes from YJ_YWJJ00 and YJ_YW0000 for ZYGHID=5001 and ZLXMID=3. A report is a separate record keyed by the order number, so I have to create one for the test. I insert a YJ_YWJCBG row using the Yjdjh0 the grid just showed, with JCSJ00 '双肺纹理清晰' and ZDJG00 '未见异常'. I do this before the reload so the report exists whenever it is looked up.

After the reload I clear the selection and set CurrentCell to row 0's Zlxmjc cell. That puts the menu handler on the reloaded order, not on a stale or empty selection. Then I invoke WZToolStripMenuItem_Click on the CheckOperationTreatment instance through reflection, the same way the test already reaches ReadByCardNo, and look for a WordReportForm among the open forms. If no form opens, the assertion should fail with the collected errors joined, so the cause is visible rather than a bare null check. I read the private tb_zdjg field and compare its Text to '未见异常'. That proves the form loaded this order's findings and not just an empty form. Then I close the form so it doesn't leak into later tests.

Cleanup matters because the inserted report row outlives the test. I delete from YJ_YWJCBG first, using the same subquery on YJ_YW0000 that the YJ_YWJJ00 delete uses, since that subquery stops matching once the YJ_YW0000 rows are gone. The insert runs only after the save has succeeded, so a failure earlier in the test leaves nothing extra behind. Only the test changes; the production code stays as it is.